The helper that turns an exception into log text is called `uM`, a name that says nothing about what it does. Readers of the metadata error-logging code cannot tell what gets logged. The helper should have a descriptive name, and logging behaviour should stay exactly as it is.

In the two catch blocks, when a logger is present, the code logs at level 0 under `LogCategory.PC.L(connectionId)`. The text comes from `uM.C(ex)`. Its doc comment says it returns the exception's message, or the type name when there is no message. Right after logging, the code checks whether the exception is an `EvaluationException`. The behaviour is fine. The only problem is that `uM` is unclear, and a reader has to open the class to learn what is written to the log.

I am renaming the class to `ErrorLogText` and keeping the method `C` and its body as they are, so these call sites only swap the class name. I am not inlining the message-or-type-name logic at each call site, because that would duplicate it. Other callers of `uM` probably exist elsewhere in the project and need the same rename, so I still need to search for them. A test should check that the logged text is the exception message, and that it falls back to the type name when the message is empty.